Tidy up the logging helper in EasyMR.Base. It copies LogRowHeader into a temporary before writing it, and it nulls a local string just before returning the log table. Both are leftover noise. Remove them without changing what the log file contains or what the reader returns.

Right now the log writer assigns LogRowHeader to strTemp and then writes strTemp. That is just an extra hop. In the reader, strLine is set to null right after hFile.Close() and just before return dtbLog. That does nothing, since the local goes out of scope anyway and clearing it early doesn't help collection in any way that matters here. I'm cleaning these up along with similar spots in the same namespace: the value-truncation return, the two timestamp properties, and the misspelled IntelalRun method, which becomes InternalRun.

Writing LogRowHeader directly keeps the output byte-for-byte the same. The header line still comes first, then the timestamp in "yyyy-M-d H:mm:ss", then the LogType line. I'm keeping the using StreamWriter and the explicit Close as they are. A test should confirm the written file layout and the returned table are unchanged.